Saved preferences get corrupted when a key or value contains the key/value or parameter separator text. The escaped form still contains the separator, so loading splits entries in the wrong place. Saving can also overwrite a good save file with an empty one when serialization produces nothing. Escaped values should round-trip exactly, and an empty result should never replace existing data.

Escape currently puts a backslash in front of K_V_SEPARATOR and PARAM_SEPARATOR, and Capture removes it again. The escaped sequence still contains the whole separator as a substring, so anything that splits the stream on the separator probably still cuts inside escaped content before Capture runs. I'll have both Escape and Capture build the escaped form with Insert(1, "\\"), which puts the backslash after the first character of the separator. The separators are probably multi-character strings, so the escaped text no longer contains the separator and a plain split leaves it alone. Escape and Capture must use the same form. A one-character separator would only get a trailing backslash, so I need to confirm the constants' lengths. Old files written with the prefix form will no longer unescape.

In the save routine, Serialize() may return an empty string even though _PrefsTable holds entries, probably because serialization failed. In that case I return before the directory is created or anything is written, so the existing file is kept. An empty table still saves normally. Tests should round-trip keys and values that contain each separator, and check that a save whose stream comes back empty with a non-empty table leaves the previous file unchanged.